In the server window, double-clicking anywhere on the profiles or properties grid opens the focused item's editor. That includes blank space below the rows, the column headers, and right-button double-clicks. Users get editors they never asked for. A double-click should open an item only when it lands on a row, and the Edit buttons should keep working as before.

Today cmdEditProf_Click and cmdEditProp_Click handle both the Edit button and the grid's DoubleClick. They only check that FocusedRowHandle is at least 0, so any double-click on gdProfile or gdProperty opens whatever row happens to be focused. The event carries no location check, so a click on empty space or a header looks the same as a click on a row. The users, groups, external users, concurrent users and watch folders grids in the same partial class had the same flaw. They get the same shared OnRow helper, which lets the button path through. For the grid path it resolves the GridView, reads DXMouseEventArgs, and accepts only the RowCell or RowIndicator hit test when the button is not the right one.

I reuse that helper here rather than splitting out separate DoubleClick handlers the way ctlWorkflow and frmEmailCapture do. That keeps the button and the grid on one handler. The FocusedRowHandle guard stays as it is. A test should double-click below the last row and check that nothing opens, then double-click on a real row and check that exactly that item opens. This should mirror the users-grid test.